The per-zone coin caps in GameManager are written as bare numbers inside a long chain of nested zone checks: 884 for the first zone, up through 70334 for the eleventh. The tutorial reward limit of 3 is repeated in the same way in two other GameManager files. Nobody can see these balance values in one place, and changing one means hunting through control flow and hoping every copy gets updated. I want these tuning values named and kept in one shared location, so they are easy to find and adjust, with no change to how the game behaves today.

When a zone starts, this part of GameManager sets the state to PlayingZone. It then walks a nested if/else chain on zoneNum, from 0 through 10, and clamps currentMoney to a hard-coded ceiling for that zone. The ceilings are 884, 2170, 3830, 5342, 8484, 12488, 18004, 29686, 34144, 43432 and 70334. If zoneNum is outside that range, no branch matches and currentMoney is left alone. The literals say nothing about what they mean, and they are balance data buried in control flow. The same problem shows up in the tutorial code, where `PlayerPrefsX.GetInt("TutorialMaxAwards", 0) < 3` appears both in the SkipTutorial command handler and in the tutorial-completion coroutine.

I'm moving these values into a shared GameDefs holder as named constants: MAX_COINS_Z1 through MAX_COINS_Z11, plus MAX_TUTORIAL_AWARDS. The coin names use one-based zone numbers because that matches how designers talk about zones. The code uses zero-based zoneNum, so Z1 pairs with zoneNum 0, and I need to keep that off-by-one mapping exact for every branch.

The code suggests a bigger refactor: collapse the eleven branches into an array indexed by zoneNum. I'm not doing that here. An array lookup would need explicit handling for out-of-range zones so it keeps the current "leave money untouched" behaviour, and that is a behavioural decision I'd rather not mix into a pure naming cleanup. Keeping the branch structure and only swapping literals for constants makes this change easy to check line by line, and nothing about flow changes. The constants need to be compile-time ints with the same values, so Mathf.Clamp's int overload still resolves. If GameDefs doesn't exist yet, it has to be created, and I should check for any other spots that repeat these numbers, such as store or UI code showing the maximum coins.

Since the change should not alter behaviour, a test should pin down that each GameDefs coin constant equals the old literal for its zone. It should also check that entering each zoneNum from 0 to 10 with a very large currentMoney clamps to that value, and that a negative amount clamps to 0. A zoneNum beyond 10 should leave currentMoney unchanged. For the tutorial, the award should still be granted while the stored count is below 3 and stop at 3, and the skip prompt condition should follow the same threshold.